In landscape orientation, the welcome screen with the title, welcome text, caution, visibility note, signature and OK button uses a layout that only suits a tall screen. Its labels use barely two thirds of the width. The OK button is placed below the bottom edge of the screen, in both QVGA and VGA landscape. On a landscape device the user cannot reach or even see the button to dismiss the screen. The landscape layouts should fit every control inside the visible area, use the full screen width, and keep the same look at both resolutions.

Today LayoutComponentForQvgaLandscape gives each label except the signature a width of 224 starting at x 8. It stacks the controls down to the OK button at y 264, which with its height of 20 ends at 284. A QVGA landscape screen is only 240 pixels tall, so the button and the lower part of the signature label sit off-screen. LayoutComponentForVgaLandscape is the same layout doubled: the button at y 528 with height 40, on a screen 480 tall. The cause is that these coordinates look copied from a tall layout and never adjusted for landscape. The landscape screen is wider, at probably 320 by 240 for QVGA, and that extra width is wasted.

My fix widens the labels to 304, a margin of 8 on each side, and moves the signature and OK button to end at x 312. Because wider labels need fewer lines, I can shorten the welcome text from 82 to 64 and the caution from 54 to 46. Then I close up the vertical gaps so the OK button ends at y 232, inside 240. For VGA landscape I double every QVGA value exactly, as the existing code already does, rather than tuning it separately. That keeps the two resolutions consistent, and the button ends at 464, inside 480. A short comment on each method records why the numbers are what they are. The main risk is text that wraps into more lines than the shorter labels hold. That needs a visual check in both orientations, since I cannot prove it from the numbers alone.

The disclaimer form has the same defect: its landscape agree and disagree buttons and checkbox run past the bottom. It gets the same treatment. The square and portrait layouts stay as they are. A useful check, manual or automated, is that every control's right and bottom edges stay within 320 by 240 for QVGA landscape and 640 by 480 for VGA landscape.